In the row browse forms (the iBrows screens and the DR_PROC view), the thin border labels drawn around and between the row's cells ignore mouse clicks. When a user clicks on a row's top or bottom edge, or on one of the separators between columns, nothing happens. Clicking inside a cell does respond. This feels broken, because the borders take up real screen space within the row and users reasonably expect a click anywhere on a row to act on it. All border labels in these forms should respond to clicks the same way the rest of the row does, and each form should behave the same as the others.

Right now the designer code in this browse form creates a number of border Labels: borderLabelTop, borderLabelBottom and a numbered run from borderLabel99 up to at least borderLabel147. Each one gets a Name and an empty Text, the numbered ones have AutoSize turned off, and each gets a Location. None of them has a Click handler. A WinForms Label is still a control that receives mouse input, so a click on one of these strips goes to the label itself and never reaches whatever sits underneath. That is why clicks on a row's edges and column separators do nothing.

I will route all of them to one shared handler, borderLabel_Click, attached right after each label is constructed. I prefer a single handler over one per label because the labels all play the same role, and fifty-odd near-identical methods would be noise. The handler can use the sender if it ever needs to tell the labels apart. The form's other code probably defines or will define borderLabel_Click. I still need to check whether it already exists in this class. If it does not, I have to add it, or the designer code will not compile. I expect the handler to forward the click to the row-level click behaviour that the cells already trigger, so that selection and focus come out the same wherever the click lands.

I considered making the labels pass mouse input through, for example by overriding hit-testing or swapping Labels for painted borders. Either would mean redesigning how these forms draw their borders, and the Labels are positioned and sized throughout the generated code. Attaching the event is the least invasive option and matches how the other controls are already wired.

This fix has to cover every form that has these borders, not just this one. The same wiring goes into iBrows_1_89_OK, iBrows_180_250 and iView_dr_DR_PROC. Their numbered ranges differ: DR_PROC starts at borderLabel93, iBrows_180_250 at 97 and iBrows_1_89_OK at 101. Each of those classes therefore needs its own borderLabel_Click. I also need to confirm that no numbered label in the sequence is skipped. Any label left out would stay dead to clicks and reproduce the bug in a single column gap. Further forms with the same pattern probably need the same treatment, and I should search for every borderLabel construction to be sure.

There are a few edge cases. borderLabelTop sits at Point(0, -1), partly outside the row, and clicks on its visible portion should still register. If the handler raises the row's own click, a double-click on a border may behave differently from a double-click on a cell, because only Click is being wired. I will leave DoubleClick alone unless the cells handle it too, which still needs a look. The handler must not assume the sender is a particular label, since every label shares it.

A test should build each affected form, simulate a click on borderLabelTop, borderLabelBottom and a sample of the numbered labels, and assert that the same row-level effect happens as when a cell is clicked. It should also check, by reflection or enumeration, that every control whose name starts with borderLabel has a Click subscriber. That way a label missed in a long generated list shows up as a failure instead of a user complaint.